The driver-install handlers for the BLE dongle, SEW RS485, OBUS RS485 and NFC rows each store the mapped error text in a temporary local that is used only once. Before anyone edits these handlers further, they should be trimmed so the error note is filled in directly. The note's visibility and text must behave exactly as they do today.

In each of the four handlers, once an install result is not a success, the code makes the row's error text box visible. It then calls GetErrorString(result), puts the value in a local errorString, and assigns that local to the text box's Text property before returning result. The local is read once and nowhere else, so it is just noise, and the same pattern is copied across every row. I'll assign GetErrorString(result) straight to the Text property in all four places. That keeps the call order the same: visibility is set first, then the text. It is a purely mechanical tidy-up.

The behaviour stays the same. The same string goes to the same text box, and the handler still returns the same result. I could pull the shared "show note and set text" steps into one helper that takes the text box. That is a bigger change than this cleanup needs, and it would touch the early-return flow for a successful install, so I'll leave it for later. No other code depends on the removed locals. Existing tests that check the note text for each failure status should still pass unchanged.